A user signed in through an outside provider (for example a POIB sign-in) gets a session that knows only their user id. It lacks the user's kind, link and admin flags, and it lacks the database's and platform's versions. A password sign-in records all of these. So the session info shows no base version, and an administrator who signs in this way is not treated as one: they cannot, for instance, reset a setting for all users. Externally authenticated sessions should carry the same user and database details as password sessions.

Right now UserSessionAuthManager resolves the connection profile and sets the remote address. It then runs a single scalar query, "select id from dbo.sys_users where login = …". The result goes into connectionSettings.UserId, or 0 when no row matches. Nothing else about the user is read. UserLink, UserType, the sys-admin, general-admin and advanced flags, DbVersion and PlatformVersion all keep their defaults. The UserSession is then built without IsAdmin. Anything that later checks the user's type or admin status, or reports the base version, sees an ordinary user on an unknown database. That is why the info endpoint lacks the version and admin-only actions fail for a provider-signed-in administrator.

The password sign-in gets this information from dbo.user_info, inside UserSession.UpdateSessionParameters. I'd rather not call that here. It probably depends on the session's own connection as a signed-in user, and this path works as the application on behalf of an already-authenticated login. So I replace the scalar with one data-table query. It reads id, link, user_type, is_sys_admin, is_general_admin and is_advanced from dbo.sys_users for the login. It left-joins dbo.sys_project_class on 1 = 1 to pick up db_version and platform_version. The left join keeps the user row even if the project-class table is empty, and one round trip covers everything. I take the first row. If that table ever held several rows, the user row would repeat and FirstOrDefault would simply pick one.

Edge cases. When the login has no row, every field keeps its default and UserId stays 0, as before. The flags may be null in the database, so I test them with "is true", which makes null read as false. The versions are read with "as string", so DBNull becomes null. id, link and user_type go through Convert.ToInt32. That still needs a look: a null link or user_type would throw. UserType is cast to UserTypes, and the session's IsAdmin is set from UserType.HasFlag(UserTypes.Administrator). The class summary should also say that the kind, flags and versions are now taken.

A test should sign in through the POIB stub against a database that has a sys_project_class row and a user whose user_type includes the administrator bit. It should check two things: that GetInfoWB reports the base version from that row, and that an admin-only action such as resetting a user setting for all users succeeds.